Each partial `GetData` device poller saves its results through its own differently named routine. In this file that is `SetSnmpDataHistory` for the supply/toner record and `SetSnmpDataToHistory` for the device inventory record. The other pollers use names like `SaveTonerStatus`, `WriteAlertData`, `WriteDevicePrint`, `InserirDadosTBiWPAndroid3`, `WriteCVSprinters` and `InserirDadosTBObjetosLidosPorSnmp`. This makes the pollers hard to read and compare. I want every poller to save the supply record and the inventory record through one shared, clearly named entry point each.

This poller makes two save calls. The first is after it appends the toner detail line to `_detailLines`. It passes a 12-argument record stamped with `dt_brasil`: device name and serial, sysdescr, the serial OIDs, toner, black color, life count, SPL serial status and font size. The second is after `WriteXMLData`, inside the same Try. It passes a 15-argument inventory record stamped with `dt`. Both names, `SetSnmpDataHistory` and `SetSnmpDataToHistory`, say little and differ by one word. The sibling pollers call routines with the same argument shapes, 12 for the supply record and 15 for inventory, under unrelated names. That shared shape suggests they all do the same two jobs.

My plan is to route all of them through one `SaveSupplyLevel` and one `SaveInventoryReport`. The alternative would be renaming each per-poller routine in place, but that keeps the duplication. Here I only change the two call sites and keep every argument and its order exactly as is. That includes the `dt_brasil` vs `dt` split, which the existing comment documents. It also includes the Try/Catch structure, so a `WriteXMLData` failure still skips the inventory save. This poller passes `CStr(_dh.Spl_Serial_Status_Ok)` where some siblings pass `CStr(_dh.Spl_Serial_Doc)`. I leave that alone, since it is a separate question.

The shared routines need to be defined once in `GetData`, with parameter types that accept what every caller passes. For example, `life_count` and `Tamanho_Fonte_Preta` here arrive in the same slots as other pollers' page counts and levels, so those types need checking across callers. The old routines probably become dead and need a look before deletion. A test should poll a device and confirm that the supply and inventory records are still written with the same fields and timestamps as before.